Several of our app test fixtures each carry their own private reflection helper for setting serialized fields on components before a scene or prefab runs. These helpers behave differently. Some look only on the component's own type and fail with an unhelpful null error when a field is missing or renamed. One only looks at non-public fields. Only one walks base types and reports which field was not found. I want every fixture to set serialized fields the same way, with the more robust behaviour and clear failures, and without the duplicated copies.

Right now this fixture sets serialized fields through a private Assign helper. It calls GetType().GetField with Instance, NonPublic and Public binding flags and then SetValue on the result. It uses that helper for the particle player's particleSystem, the UiItem targets, the view's named items, progressBar, hintImage, hintBackImage and assets, the SpotDifferencesProgress wiring, and the CMZone size. The QR reader fixture has its own Serialize helper that only looks at non-public fields. A third fixture has a private Wire helper that takes a params array of (field, value) tuples. Wire walks from the runtime type up through BaseType until it finds the field, and it asserts with the field name when nothing is found.

The problem is the drift between these copies. GetField on the runtime type does not return private fields declared on a base class. So Assign and Serialize silently can't reach a serialized field that a component inherits, and they hit a NullReferenceException on SetValue, with no hint of which name was wrong. When a field gets renamed in the app code, the failure from Assign points at the helper, not at the field. Wire already handles both cases, so I don't need to invent anything. I want one definition that all fixtures share.

The fixture that hosts the AudioManager shutdown reset and RunUntil is already a shared base with protected static helpers. Moving Wire there as protected static is the obvious place. This class and the QR fixture probably derive from it, and I should confirm that before relying on it. The alternative the code itself suggests is to keep Assign and make it walk base types too. That would still leave three near-identical helpers with different names and signatures, so I'll delete Assign and Serialize and remove Wire from its original fixture instead.

The call sites translate mechanically. Each one becomes Wire(component, (name, value)) with a single tuple per call. I could batch the four SpotDifferencesProgress fields or the view's fields into one call with several tuples. Keeping one call per line keeps the change easy to review, and the behaviour is the same either way. Value types such as the CMZone Vector2 box into object just as they did with Assign. The loop that wires view items by name passes item as the tuple's first element, which works because the element is a plain string.

The Field reader in this fixture stays as it is. It still looks only on the exact type, which is fine for reading backButton from the view. I'll leave it alone rather than widen the change, though it could move alongside Wire later. After removing Assign, I need to check that the BindingFlags using is still needed here; Field still uses it, so it is. In the QR fixture I also need to check whether the reflection using remains in use once Serialize goes away.

No new test is needed for the helper itself. The existing fixtures are the check: they should keep passing with identical wiring. The one behaviour that changes is on failure. A mistyped or renamed field now fails the assertion carrying the field name instead of throwing a null reference. A private field declared on a base component now gets set instead of being missed.